SAML sign-in fails when the identity provider sends duplicate group claims, including two that differ only in letter case. Sign-in should succeed, with duplicates treated as one group. Users whose providers emit redundant or case-variant group names are currently locked out.

In RemoveUserFromAllCurrentSamlGroupsAndPermissionSets the group claims become a dictionary keyed by claim value using StringComparer.OrdinalIgnoreCase. ToDictionary throws on a duplicate key. So two claims with the same value, or values like "Admins" and "admins", raise an exception during reconciliation and sign-in fails. The existing comment already says so. Since the rest of the method compares groups case-insensitively, for example the SortedDictionary of user groups, collapsing duplicates case-insensitively is the right meaning.

I'll group the claims by value with the same comparer and keep the first claim in each group, then build the dictionary from those groups. That keeps the value-to-claim lookup the later code relies on. I could catch the exception or check keys in a loop, but GroupBy states the intent in one expression. The kept claim decides which casing is seen downstream. That is probably harmless because lookups ignore case, but it is worth a check. Tests should cover exact duplicates, case-only duplicates, and the unique case behaving as before.